SearchJob.Execute does nothing today: it throws NotImplementedException. Callers cannot search an index at all. They build a SearchJob with a request and indexes, optional folders, include/exclude filters, flags, limits, a filter, an index cache and a status handler, and nothing runs. Execute should run the search on the engine. It should fill Results, HitCount and FileCount even when the search fails, and ResultsAsFilter when WantResultsAsFilter is set. While it runs, the status handler should hear about each found item, each index and file being searched, and the progress. It should be able to veto items and abort the search.

The native layouts that describe a search job only name a few scattered fields. DSearchJob declares the embedded dtsSearchJob at +460, some flag shorts at +3654 onwards and nothing before +460. It has no DJobBase at +0 and no string or string-set properties for the request, indexes, folders and filters. dtsSearchJob itself declares only structSize. dtsSearchProgressInfo has only structSize as well. NetSearchJob is 4053 bytes and declares only the veto byte at +3752 and the totals at +3780/+3784. dtsMessage is 16 bytes with just the command and the status-block pointer. With only this, the new search module has nothing typed to write into or read back from.

What I need first is to describe the structures faithfully so the run code can use named fields instead of raw offsets. DSearchJob gets DJobBase at 0, then the request as a DStringProperty at 124 and four DStringSetProperty members at 148, 172, 196 and 220. dtsSearchJob gains the report callback at +8 and its data at +16, the error handler at +20, the request and four list slots from +24 to +40, and the results handle at +44. It also gets the want-results-as-filter flag at +48 and the results-as-filter handle at +52. The execute routine copies the property slots into these fields and reads the two handles back after dtssDoSearchJob. The remaining setter fields (max files, auto-stop, flags, fuzziness, timeout, filter, index cache) I only record in the doc comment, since the setters in the module address them directly. The results and filter holders at +3728/+3744 and the flag at +3740 stay raw offsets in the run code for now. I describe them in the comment rather than declaring them.

NetSearchJob needs its three gcroot slots declared: the status handler at 4048, the search item at 4052, and a new ISearchStatusHandler2 root at 4056. Adding the third root pushes the size from 4053 to 4060. That must match the allocation size in NewNetSearchJob, so the two have to agree. I also put DSearchJob Base at offset 0 so the cast between them reads naturally.

The callback is the subtle part. Search messages carry more than the status pointer: a text pointer at +16, three ints at +24..+32, and the job's answer at +36, which is how a veto travels back to the engine. So dtsMessage grows to 40 bytes. I have to check that the index, merge and verify callbacks only read the first 16 bytes and never allocate or copy a dtsMessage by size. Growing it should then be harmless to them. dtsSearchProgressInfo gets all its fields: the update type, four string slots, file metadata, and the files-to-search, searched, hit and file counts. I expose the string slots through sbyte* accessors, which makes the struct unsafe. The slots are 4-byte ints like elsewhere in this layout, so the pointer casts assume 32-bit addresses, consistent with the rest of the file.

I considered keeping raw offset arithmetic throughout the new module instead of extending these structs. But every other job type here is described by named fields, and the doc comments are the only map of the native layout. Typed members do not, however, let the compiler catch size and overlap mistakes against the explicit Size values.

Tests should pin down that a search over a small freshly built index returns the expected document names and counts. They should check that a failing search still yields non-null Results, and that ResultsAsFilter appears only when requested. On the handler side, a handler implementing ISearchStatusHandler2 should receive index, found-item and progress reports. Vetoing an item should drop it from the results, and answering CheckForAbort with Abort should stop the search.